A custom function file cannot declare a parameter called `result`. For example, `function Twice(result) := 2 * result` is treated as a clash with the result row that a function's description gets from its returns note, even when the function has no returns note at all. Such a function should load and evaluate normally, so users can name parameters freely whenever no result row exists.

I think the loader treats `result` as a reserved name for every custom function. That name only matters when a `<returns>` note produces a result row next to the parameter rows. A function with no doc comment has no such row, so rejecting or shadowing a `result` parameter there blocks a reasonable definition for no benefit. The fix is to apply the reservation only when a returns note is present. I prefer that to dropping the reservation outright, because with a returns note the two rows would still collide. I still need to check where the reservation lives, in the loader's validation or in how the description rows are built, and make sure evaluation binds the parameter like any other.

For the test, I append `Twice(result)` to the existing file right after `gross`, with no comment of its own, so the `gross` documentation must not attach to it. The loader should then count two functions, with one file and one error. The broken file's error should stay at line 2 with a positive column. `Twice(4)` should evaluate to 8. The existing checks for `gross`, including the message for calling it with the wrong number of arguments, should be unaffected.